The scheduling code for stove/heat plans is hard to read because many locals carry throwaway names like iRet, bRet, strTmp, temp, temp1/temp2, t, nTime, str, v, v2 and l. These names say nothing about whether a value is a status category, a process-stage letter, a device prefix, a gap in minutes or a stove number. That makes the ordering, gap-closing and overrun logic slow to review and easy to misread. I want the locals renamed so each name says what it holds, with behaviour, results and exceptions left exactly as they are.

The routine that classifies StoreArray returns 0, 1 or 2. It returns 1 when any record's STATUS sorts strictly between "03" and "10", and then sets _nWorkLevel from the first letter of DETAILPLANROWID. It returns 2 when nothing is in progress and every STATUS is exactly "10". Today the result lives in iRet, the all-done flag in bRet and the stage letter in strTmp, so a reader has to trace every branch to learn what each one means. I'll call them nNodeType, bAllFinished and strStage. The same stage-letter extraction appears again where FACTSTARTTIME is clamped to now for "C" and "D" stages, so that strTmp becomes strStage too and the two places read alike.

In the gap-closing loop, t and nTime hold the difference between a plan start and the running dtTemp, and the comparison against 2 decides whether the start is pulled back. Renaming them gap and nGapMinutes makes that rule readable without the worked example in the comment. In the overrun branch, nTime is the rounded overrun that gets added to FACTTIMEUSED, so it becomes nOverMinutes. Reusing one name for both gap and overrun would blur the two different meanings.

The comparers use temp1/temp2 and str1/str2. The stage comparer compares only the first character, so I'll use detail1/detail2 with strStage1/strStage2. The other detail comparer compares the first three characters before falling back to FACTSTARTTIME, and I read that prefix as a device code, so it gets strDevice1/strDevice2. The Staple comparer ordering by BeginTime gets staple1/staple2. FindstapleList's loop variable and cast become obj and staple. The copy added to m_RecordList becomes detailCopy.

In the routine that lists later heats on the same converter, v, v2, temp and l become nStoveNo, nOtherStoveNo, nAfterCount and afterList. The comment that mentions v has to follow the rename, or it will point at a name that no longer exists. In GetCVTStoveNumber, str becomes strStoveDigit. I'm keeping the names already in use elsewhere, such as nIndex, nCount, nRet, ts and _nWorkLevel, so the edit stays limited to the unclear ones.

Every rename is local to its method, so nothing outside the file should be affected. Still, I need to check that no new name shadows a field or collides with another local in the same scope. In particular, "staple" already exists as a loop local in the later-heats routine; that is a separate method from FindstapleList, so it's fine. Several edge cases must keep their current behaviour. GetCVTStoveNumber is called before the nIndex == -1 check and still throws for a heat number under three characters. Substring(0, 3) in the device comparer still throws on short IDs. An unknown stage letter still leaves _nWorkLevel unchanged. The level still comes from the last matching record.

Because the change is behaviour-neutral, tests should pin the existing results so they can be run against both forms. The classifier should return 1 with the right level for a status like "05" with a "C" row, and 2 when all statuses are "10". The gap example should check that 09:00 against 08:41 moves while 08:42 stays. The overrun example should check that 30 minutes becomes 45. The later-heats list should be empty when the third character is not a digit, and a too-short heat number should still throw.